The sales window no longer builds against the current shared enums. The members it refers to for notification status, report action, customer status, sale type and sale status have been renamed or reorganized in the model. The window still uses the old names. It needs to refer to the current members and keep the same behaviour. That means a pending notification still gets opened, PDF export still asks for a save path, an inactive customer is still refused, and delivery details still open only for a completed in-person sale. Until this is done the desktop application cannot be compiled.

The window compares enum values in a few places. After the child window it reloads the notification and acts only when its status is `StatusNotificacao.Aguardando`. When printing a sale it picks an export path for `AcaoRelatorio.ExportarPDF`. When a customer is chosen it rejects one whose `StatusPessoa` is `Inativo` or `Excluido`. The delivery-details panel opens only when `TipoVenda.Presencial` and `StatusVenda.NormalFinalizada` hold. Those enum members have probably been renamed in the shared model. Other windows and the report view model are being moved to names such as `AcaoRelatorio.ExportarPdf`, `TipoVenda.Venda` and `StatusVenda.Faturado`, so this file has to follow or the build fails.

The fix is a direct mapping of each old member to its current counterpart: `Aguardando` becomes `Pendente`, `ExportarPDF` becomes `ExportarPdf`, `Presencial` becomes `Venda`, and `NormalFinalizada` becomes `Faturado`. I keep the surrounding logic and messages as they are. Each old value still has one clear equivalent, so there is no reason to restructure the checks or add translation helpers. That would only hide what the condition means.

The customer check is the awkward one. `Excluido` probably no longer exists, and the nearest current member I reach for is `Inativo`. With that, the condition compares `Inativo` twice, which is redundant. Before I finish I need to look at the current `StatusPessoa` members. If a separate deleted or blocked state exists, it belongs in that second comparison so those customers are still refused with the "não está Ativo" warning. The same care applies to `Faturado`: I should confirm it really means a finished in-person sale, so the delivery panel does not open for sales that have not been invoiced.

Other windows and the report view model are being updated for the same renames. Any remaining references across the solution still need a search. A test should confirm that a pending notification triggers the dispatcher path, that choosing PDF export sets `PathExportar` from the save dialog, that an inactive customer clears the selection, and that delivery details open only for the matching type and status.